The plug-in ignores the FFD version set in its configuration. Every closed order is fiscalized in the same receipt format, even when the shop is set to FFD 1.2. The chosen FFD version has to reach the ATOL client so that the correct receipt format is sent.

GetAtolConfig builds the ClientConfig from the plug-in's IConfig. Right now it copies only GroupCode, Login and Pwd, and it hard-codes AtolBaseUrl. The doc comment even states that only credentials and group code are passed on. So whatever FFDVersion the user stores in the config never reaches the client. The client probably falls back to its default, and receipts are always built in one format, whatever the user chose. The fix is to copy pluginConfig.FFDVersion into the ClientConfig along with the others and to update the summary to say so. I want this mapping to stay the single place where plug-in settings become client settings, not read the config a second time somewhere further down. The fixed base URL stays as it is.

I still need to check that ClientConfig has a FFDVersion property and that the client actually uses it to choose between v4 and v5 receipts. Tests should pin both paths. With Ffd105 a closed order becomes a v4 "sell" receipt. With any other version, such as Ffd12, the receipt goes out as v5, and a compound item becomes one position.